FileProviderNodeType does not build against the Java runtime library the project links. It imports, aliases and inherits from a namespace called "pritatix", which that library does not provide. Its toString name signature also names a "bali.lang.String" return type. This file and the other wrapper classes need to resolve their base types, collections and string builder against java.lang and java.util, so the assembly compiles and the IKVM metadata agrees with the real types. The class's behaviour should stay the same.

The file opens with "using pritatix" and "using pritatix.util". It also aliases HashMap, List and Map to pritatix.util types, and it declares FileProviderNodeType as deriving from pritatix.lang.Object. ToString builds its text with pritatix.lang.StringBuilder. The purpose of that namespace prefix is unclear. The IKVM runtime the project references exposes these types under java.lang and java.util, and the Signature attributes elsewhere already spell them as java/util/List and java/lang/Enum. So "pritatix" is simply the wrong root. The NameSig on toString has the same trouble: it names "bali.lang.String", which also matches no real type.

The fix is a plain retargeting. The namespace imports and the three aliases move to java and java.util, the base class becomes java.lang.Object, the StringBuilder becomes java.lang.StringBuilder, and the NameSig now names java.lang.String. I'm keeping the HashMap, List and Map aliases rather than dropping them. Without them, the short names would probably become ambiguous with other imported namespaces. With them, the method bodies can stay untouched. I'm not touching any logic. ToString still returns "Node Type " followed by characteristic.getName(), and the Implements and Modifiers attributes stay as they are. I'm also not adding a shim namespace that forwards pritatix to java, because that would only preserve a name nothing else needs.

The same rename is needed in the sibling wrappers. These include TdSpecialGridMode's Enum base, System2.arraycopy and Enum.valueOf, OsMasterInitParams' clone helper, INAComponentList's collection interfaces, and ParameterList's fields and exception throw. Any remaining pritatix references across the project still need a search. The main check is that the assembly compiles. Beyond that, a test should confirm two things: FileProviderNodeType.ToString yields "Node Type <name>", and the Java-side toString name signature resolves to the java.lang.String return type.